The energy flow configuration page loads its settings from one house base location but saves them to another. Edits can seem lost, or stale values can reappear after saving. Loading and saving should use the same location, so what is saved is what the page shows on the next load.

LoadEnergyFlow rebuilds EnergyFlow with HBEnergyFlow.Create(GlobalParameters.HouseBaseRoot). That replaces the object Page_Load already created. Its own comment says it uses HouseBaseRoot instead of Visi2Helper.HouseBasePath. SaveEnergyFlow writes to Visi2Helper.HouseBasePath. When the two paths differ, the page reads a configuration it never writes back, and what the user saves never reappears. MeteoSol and the rest are then read from the wrong source.

The least disruptive fix is to make the loader follow the saver and create from Visi2Helper.HouseBasePath. The other option, moving the save to HouseBaseRoot, would probably touch other consumers of that file. I'm keeping the reload in LoadEnergyFlow, and I'll rewrite the comment so it states the shared path. I still need to check that Page_Load's object uses the same path. A test should save a changed value such as MeteoSol, reload the page, and assert that the saved value comes back.